The Language enum names "no language chosen" three ways: None, NONE and Default, all the same value. Table classes compare against whichever spelling they picked, so the code is inconsistent and confusing. The enum should offer only None, and every table should use that name.

Right now Language defines None = 0, with NONE and Default as aliases of None. TableStoreInfo, and several other tables, initialise _localize to Language.NONE and return early from ReloadStringSheet when nation is Language.NONE. Other tables, such as the daily quest ones, check Language.Default. Because all three names share one value, behaviour is already consistent. The problem is only naming: readers have to know the aliases are equal, and new code can pick any of the three. I'm keeping None because it is the primary member and it reads naturally in C#.

Dropping NONE and Default from the enum means every remaining use must switch to None, or the build fails. That covers the field initialisers, the early-return guards and the doc comments that mention the old names. I still need to search for any other users, including string-based parsing of enum names, which would probably now fail for "NONE" or "Default". The compiled values stay the same, so a test should check that ReloadStringSheet still ignores None and still skips a repeat of the language already loaded.